Two portal clients lose state in ways they should not. When an order is shown in a new chat, the calling client's control data is switched to chat mode, so a CerecConnect order client stops being an order client. And when a CerecConfig or InLab client is restarted, it comes back without the order it was showing. Each client should keep its own mode, and a restarted CerecConfig or InLab client should get its order again.

In the branch that opens a new chat for a shown order, the code takes the caller's controlData, sets m_infoConfigGui.m_ePortalClientModus to ePCM_Chat, and passes that same object to getOrCreatePortalClient. Because that object belongs to the calling client, the caller's mode changes to Chat. I'll build a fresh SiCPortalControlData for the chat instead. It copies the client id and the config, login, product and GUI login info. It also gets a new IxnoRexGuiConfigurationInfo holding the download folder, web service URL, security identity, update service URL and update-forbidden flag, and only this copy is switched to chat mode. The chat should still end up with the caller's client id. The outer info objects stay shared references. That seems fine since only the GUI config's mode is written here, but I should check whether anything later mutates them. If IxnoRexGuiConfigurationInfo gains fields, this copy will silently drop them, so a clone helper may be worth a look.

In the restart dispatch, the CerecConnectOrder case passes clientData.Order to CreateOrderAsync. CerecConfig and InLab only send an entry point or a receive-order request, so the order they held is never restored. Setting currentClientOrder from clientData.Order before those calls should let the later path pick it up. I still need to confirm that path reads currentClientOrder. Tests should pin down two things. After showing an order in a new chat, the caller's mode stays ePCM_CreateOrder and the chat's client id matches. After restarting CerecConfig, the kept order is the same instance as before.